The game's built GUI has no zapper meter. The platformer HUD only has the egg counter. So nothing is shown when a character has the zapper, and nothing follows HasZapper either. The platformer HUD should include a weapon area whose zapper meter shows only when the current character has the zapper. It should also hide along with the rest of the platformer group in chase or ship states.

Right now the GUI prefab adds a ZapperMeterController but throws away the reference, and the controller holds no meter object. Its Initialize is empty, so the zapper meter can't appear or disappear. m_platformerHUDObjects holds only the egg counter. I'll keep the controller on the GUI and give it an m_zapperMeter. Its Initialize should set the meter active from the current character's HasZapper each time a level starts, since that flag is per-level state.

In the prefab I'll build a "Weapon HUD" child of the GUI with a "Zapper Meter" inside it, and wire it to the controller. I'll put the weapon group into m_platformerHUDObjects after the eggs. That way the state switches in HUDManager hide the meter in Chase without extra code, and it becomes visible again in Platformer when HasZapper is set. Calling Initialize again on that switch is probably already HUDManager's job, but that needs a check. A test should load the garden level and cover three things. First, the weapon group is active but the meter is hidden. Second, after HasZapper is set and the state goes to Platformer, the meter shows. Third, Chase hides it.